The additional-files format list now offers a NONE entry next to the concrete formats, because NONE is a value of the AvailableFormats enum. NONE is not a real file format and should not be offered as an additional-file choice. Only actual concrete formats should appear, each using the file name pattern from the settings.

InitAvailableAdditionalFilesFormats takes every value of AvailableFormats and filters out only ANY, then adds each remaining value as an offered format with the same file name pattern from the settings. Now that the enum has a NONE member, probably so other code can express "no format", that filter lets NONE through and it shows up as a selectable additional-file format. The fix is to exclude NONE in the same Where predicate as ANY. I keep the enum-driven approach instead of hard-coding a list of formats, so new concrete formats still appear without any edit here.

One edge case: if the enum held nothing besides ANY and NONE, formats would be empty, and the existing guard leaves the list as the base class set it. I also update the comment to name both excluded values. Other places that iterate AvailableFormats or switch on it probably need a look for NONE too. A test should check that the offered list contains neither ANY nor NONE but does contain every other enum value.